After a player hands over main task 1001 to the guide, the next main task is not offered in his dialog. The player has to go find it elsewhere to accept it. The same dialog should instead show task 1002's opening description straight away and let the player accept it with its button. Otherwise the main story breaks off right after the first turn-in.

Today the handover test only checks that `TaskMgr.Instance().getCanZhuTaskList()` returns task 1002. It then skips the interface and calls `Task_RequestServer.AcceptTask(1002)` directly, so nothing ensures the player is ever shown the offer. I want the test to follow the player's path. After the gold and potion rewards arrive, it waits up to 300 frames for `getmission.Instance()` to exist with its prize panel active. It checks that the panel's `missionDscribe` text equals task 1002's `BeginDes`. It taps `changeButton` and then expects `hasAccept` within 500 frames. The later give-up attempt from the task log stays as it is.

The offer probably depends on replies to requests that handlers send while processing the handover. The test server's `Update` currently loops until its queue is empty, so such replies are handled in the same frame. That hides ordering problems a real network would expose. So `Update` should handle only the messages queued when it begins, still one at a time, and leave later replies for the next frame. The waits in the test already cover that extra frame.